The demo-company seeding code has method names and comments that don't match what the methods actually do. For example, a loop described as closing the month twice really makes two quick sales, and the return and receipt generators actually buy and restock batches. The names should describe the real behaviour so maintainers can follow the seeding flow without being misled.

In this part of DemoCompany, ClosePeriodAsync logs in, closes shifts for companyId and branchId, then loops twice calling CloseMonthAsync(periodEnd, true). The comment says month end is closed twice. CloseMonthAsync is really a quick-sale routine whose own summary describes a quick sale. GenerateReturnsAsync builds a StockBatch for lineItems[1].Item1, which is a purchase of a batch item, not a return. GenerateReceiptsAsync loops over lineItems to build invoice lines, which looks like restocking. I'll rename these to CloseShiftsAsync, SellBatchItemsAsync, BuyShortDatedBatchAsync and RestockBatchesAsync. I'll also rewrite the loop comment to say two quick sales of batch items are made on the period end.

This is a rename only, so behaviour must not change. The arguments, the two-iteration count and the QuickSale flag all stay the same. Because DemoCompany is partial, every other call site has to be updated at the same time, including the identical loop in SeedClosingDayAsync and the day-by-day scheduler. Callers of the old names probably exist in parts I still need to search for. A compile is the main check. A seeding test would help to pin down that the generated documents are unchanged.